Several screens need the active clients or suppliers (code, name and tax number, sorted by name), but each builds its own query for this, and one assumes a type's code is its enum position plus one. The entity data layer needs one shared way to get this list.

The entity class already offers static lookups, such as the one that finds entities through a card's description. It has nothing that lists the active entities of one type, so the forms write their own SQL. The new supplier form resolves the type code with GetCodigoPelaDescricao on TipoEntidadeCentral.Tabela. The entity picker instead uses (int)Tipo + 1, which only holds while the TipoEntidades rows follow the order of the Constante.TipoEntidade enum.

I'll add a static method that takes Constante.TipoEntidade and resolves its code by description, using Tipo.ToString(), so it does not rely on that order. It returns Codigo, Nome and Contribuinte for rows with status = 1, ordered by Nome. I take the column names from Campos so they stay consistent with the rest of the class.

I still need to check what GetCodigoPelaDescricao returns when the description is missing. In that case the result is probably just an empty table. The picker and the report could move to this method later, but that needs a separate look.

A test should check three things: only active rows of the requested type come back, the rows are ordered by name, and exactly the three columns are returned.